The pie-chart overlay drawing in `createTexture` is hard to follow. Its parameter is a single letter that reads like a loop counter, and it sits inside the x/y pixel loops. The values used to place the dividing line through the centre have meaningless names. Anyone adjusting how the overlay fills has to reverse-engineer what each value stands for first. I'd like the sweep angle and the line-geometry values to have names that say what they are, with the comments matching, so the method can be read and maintained. The rendered overlay must stay exactly the same.

`createTexture` takes an int and paints a pie-style mask onto a texture. The comments say the pixel loops use 25 as the centre, which holds only while the texture is 50 wide. The method splits the sweep into 90-degree bands: below 90, below 180, below 270, and the rest. In each band it fills the quadrants already passed with `maskColor` and clears the ones not yet reached with `newColor`. It handles the exact boundary value (0, 90, 180, 270) as a special case. For the quadrant in progress, it draws a line through (25,25) with slope `tanB = Tan((90 - i) * Deg2Rad)` and decides each pixel by comparing y against that line.

The trouble is naming. The parameter is `i`, and it is read inside loops whose counters are `x` and `y`, so at a glance it looks like a third loop index rather than the angle being swept. The line is built from `tempH`, which is really the y-intercept `25 - 25*tanB`, and `tempH2`, which is the line's y value at the current x. Neither name hints at that. The explanatory comment in the first band also refers to `tempH` being 0 at 45 degrees, so it would go stale if the variable changed and the comment didn't.

I'm going to do a straight rename. The parameter becomes `angle`. In all four bands, `tempH` becomes `intercept` and `tempH2` becomes `lineY`. I'll also reword the comment so it talks about the slope of `tan(90-angle)` and the intercept being 0 at 45. The same three-line computation repeats in every band, so pulling it into a helper is tempting. But each band's surrounding conditions differ (`x<25 || y<25`, `x<25 && y>25`, and so on), and some bands fill below the line while others fill above it. Restructuring that invites subtle behaviour changes in code I'm touching only for readability. Keeping the block shape means the change can be checked just by comparing names.

Because the logic is untouched, every comparison stays exactly as it is. That includes the `<` versus `==` boundaries on angle, the strict `y<lineY` tests, and the inverted assignment in the 180–270 band and beyond, where the comment notes the mask takes the region above the line. I need to rename every occurrence consistently within each band's scope. `tanB`, `intercept` and `lineY` are declared separately inside each branch, so missing one would either fail to compile or, worse, leave a stray reference. I'll grep the method for any remaining `i`, `tempH` or `tempH2` once I'm done.

Callers should be unaffected if they pass the angle positionally, which is probably the case. I'll still check whether anything calls `createTexture` with a named argument `i:`, because that would break. I'll also check for other comments in the file that mention the old names.

The useful test here is a pixel-for-pixel comparison of the texture produced before and after the rename. It should cover each boundary value (0, 90, 180, 270), 45 where the split runs along y=x, and at least one angle inside each of the four bands. Every pixel's colour should match exactly. That pins down that this is purely a naming change and that the quadrant fills and line splits, including the above/below flip in the later bands, come out identical.